The ID generator hard-codes the second ID part as bare numbers: 500000 for dynamic objects and 400000 for static ones, including the static fallback that is repeated. Give these values names so the dynamic/static split is clear and kept in one place, with generated IDs unchanged.

Today the ID generator returns a new ID built from Globals.MDSDK_DEFAULT_CLIENT_ID and ++next_id. The third part is the literal 500000 when dyn is set and 400000 otherwise. The static value appears twice: once when the name is empty and once when GetHash does not return 16 bytes. The nearby comment explains that these values keep dynamic and static IDs from colliding when the counters match. That rule lives only in the bare numbers, so a future edit could change one copy of 400000 and miss the other. The code already keeps the default client ID in Globals, so I'm putting the dynamic and static values there too, rather than adding local constants in this class.

Both named values must equal 500000 and 400000 exactly, or IDs would change. I still need to check whether Globals defines them already or whether I have to add them. Named objects take the MD5 path, which this work leaves alone. A test should check that a dynamic request gets 500000 and that an empty name or a bad hash gets 400000. It should also check that the same name still gives the same hashed ID.